The fall-damage test also checks palm climbing on a palm it spawns by hand on flat ground. Palm climbing should instead be checked against a palm that already grows on the island, in the same test as felling palms. The fall test should cover only falls.

Today FallsHurtAndAPalmIsClimbedLikeALadder mixes two concerns. After it checks fall damage and BROKEN_BONES, it creates an InteractiveObject_PALM at a fixed spot on the test floor. It puts the player 1.5 units in front of it, walks, holds Space and asserts isClimbingLadder. Then it asserts that the player reaches y = 8. That checks climbing only on a synthetic palm at zero height, not on the palms the world actually places. The palm test in the other suite already starts a real game and works with palms.

I plan to rename this test to FallsHurt and strip out everything about the palm, so it checks only the fall. The climbing checks move into the palm-felling test. That test will pick the palm nearest the player and stand the player at its foot using the terrain height. The height assertion becomes relative to the palm's base, palm y + 8, rather than an absolute 8. The fall assertions in this file stay as they are.